Several local variables in the contest form's code have names that say the wrong thing about what they hold. One called "all flights scored" actually holds the number of flights still unscored. One called a "flight count" actually holds a table of a pilot's flights. A cell called "clicked" is one being drawn, not clicked. A file dialog still has its designer-style numeric suffix. These names make the scoring and menu logic easy to misread. I want them to describe what they contain, with no change in behaviour.

This is a readability pass over the form's code. Runtime behaviour must stay the same. The most misleading name is in the scoring code. `allFlightsScored` is set from `flightsByRoundTableAdapter.GetData(roundNumber)` filtered by "FlightIsScored <> 1" and counted. That makes it the number of unscored flights in the round. The code then marks the round "Scored" when it equals 0, and pushes group scores when it is greater than 0. Read literally, "if allFlightsScored == 0" says the opposite of what it means. I'll rename it `unscoredFlightCount`, so both branches read naturally and match the comments around them.

In the context-menu code, `currentRoundFlightCount` holds the `ESLScoreDB.FlightDataTable` returned by `GetDataByPilotAndRound(pilotID, currentRoundNumber)`. It is a table of this pilot's flights in the current round, not a number. The check is on its `Rows.Count`. `pilotFlightsInRound` says what it is, and "Rows.Count == 0" then reads as "the pilot has no flights in this round". That is exactly the condition the comment describes for offering the add-pilot item.

In the standings grid handler, the cell whose back colour and tooltip get set is named `clickedCell`. The handler assigns `e.Value` to a bitmap, so it probably runs while the cell is being formatted, not on a click. The cell is the image column showing the dropped or blank icon. I'll call it `imageCell`. In `openContestToolStripMenuItem_Click`, `openFileDialog1` is the only dialog in the method, so the numeric suffix tells the reader nothing. I'll drop it. That means changing every use in the method: the settings assignment for `InitialDirectory`, `Filter`, `FilterIndex`, `RestoreDirectory`, `ShowDialog`, the `GetDirectoryName` call, and the `Contest` constructor argument. Missing any one would break the build, so the compiler checks this part for me. I'm not touching the dialog's property values, only its name.

One small non-rename tidy-up is here as well. `roundUpDown.Value` is assigned `(decimal)this.currentRoundNumber` with an explicit cast. `currentRoundNumber` is probably an integer field, and C# converts integer types to decimal implicitly, so the cast is noise. I'll check the field's declared type before removing it. If it turns out to be a type with no implicit decimal conversion, the build will say so. The neighbouring `(decimal)(int) maxRound` does a real narrowing step through int, so I'm leaving it alone. The comment about the spinner's Minimum still applies unchanged.

I'm not choosing to restructure any of this logic, for example pulling the unscored-count query into a helper. A rename keeps the review trivial and the risk near zero. All the renamed names are locals. Nothing outside their methods can refer to them, so no other file needs to change. I should still grep the file to make sure no new name clashes with an existing field or local in the same scope. In particular `openFileDialog` could clash with a designer-generated field, and the local would then shadow it.

For tests, the point is that behaviour is identical. Useful checks are these: a round whose flights are all scored after an update gets status "Scored". A round with at least one unscored flight pushes group scores. The add-pilot menu item appears only when the pilot has no flight in the current round. Opening a contest still remembers its folder in `DefaultFileDirectory`. The round spinner still shows the current round number.